The _DctNEditEvents interface marks its type-library flags with a bare cast literal (4096), and the doc comment repeats that magic number. Readers can't tell which flag is meant without looking it up. The attribute and comment should state the intended flag by name.

Right now _DctNEditEvents carries TypeLibType(((short) 4096)). That value is the dispatchable bit, and the summary comment calls it "Flag value 4096". The attribute has an overload that takes TypeLibTypeFlags, and FDispatchable is the member with that value. Passing the enum member directly leaves the emitted metadata as it is and makes the intent readable. I'll also reword the summary comment to name FDispatchable in place of the number. A named constant or a comment on its own would keep the cast, so the enum is the cleaner choice here.

I'm keeping the ComImport, InterfaceIsIDispatch, Guid and method DispId attributes unchanged. Other interfaces in this file probably use the same short-cast pattern and are worth a look, though this change touches only this one. There is no runtime behaviour to test. At most, a reflection check should confirm the interface's TypeLibTypeAttribute still reports FDispatchable.